In the routine that splits a text stream into rows of comma-separated columns, the local list of lines is called `cateStreams`. That name does not describe what the list holds, which makes the parsing harder to follow. The name should say plainly that it holds lines. Parsing behaviour must not change.

The method normalises "\r\n" to "\n" and splits the stream on '\n' and '\r' into a list. That list is named `cateStreams`. For each entry, the loop adds a new inner list to `textStream` and fills it with the entry split on ','. What the list holds is the text's lines, so `cateStreams` misleads anyone reading the loop. I'll rename it to `lines` in all three places: the declaration, the loop bound and the indexing.

This is only a rename inside the method. The splitting rules, the loop and the return value stay as they are. That includes the known limitation, already noted in the existing comment, that a comma inside a field shifts the later columns. Since the variable is local, nothing outside the method needs updating. An existing test of this parsing, if there is one, should still pass as it is. A useful check is that a multi-line input with both "\r\n" and "\n" endings gives the same nested lists as before.